ConsumeEdge declares a local `original` just so it can be passed as an out argument to `run.TryRead`, and the value is never used. This is compiler/analyzer noise. Remove the unused variable without changing how ConsumeEdge validates input or what it returns.

Right now ConsumeEdge declares a `BotOriginalAction060 original` and passes it to `run.TryRead(binding,actionId,out original)`. The only purpose is to confirm the action has already been prepared. Nothing reads `original` after that. Discarding the out value with `out _` says the same thing more plainly and removes the dead local. It also matches how `Guid.TryParseExact` and `RuntimeSupported` are being cleaned up elsewhere in the project.

Behaviour has to stay exactly as it is. The method should still throw ContractException060("invalid_metadata") when the edgeId is null or empty, when the body is null, when the body is longer than 4096 bytes, or when TryRead fails. After that it should still return TryConsumeEdge over the SHA-256 of the body. An empty body is still accepted.

Since `out _` passes nothing the code reads, overload resolution should be unaffected. That is probably true, but I should check that TryRead has only one overload with this shape. The existing tests already cover the contract, so a test only needs to confirm that an unprepared action still throws and that an empty body still goes through.